In story mode, a finished game leaks into the next one. After a level is won and the next story level loads, the score and the level-complete message from the previous level can still be on screen. Pausing with Escape misbehaves. Starting a story game right after a game over leaves it stuck in that ended state, and Restart from the pause menu does not replay the current story level. Each new or restarted story level should start clean: score zero, no leftover message, working pause, and Restart replaying the same level for a life.

Today `PuzzleMovement.Start` skips `ResetVariables` when `MenuAndStats.gameMode` is 3, so that the level data written by `CreateNewLevel` survives the scene load. That is also why `gameOver`, `MenuAndStats.gameOver`, `MenuScript.levelComplete`, the current score and the active flag carry over from the game that just ended. The restart handler only restarts timed games through `StartTimedGame`, so story mode has no matching path.

I don't want to call `ResetVariables` in mode 3, because it would wipe `levelScoreNeeded` and the other per-level values that `CreateNewLevel` just set. Instead I'll split the flag-clearing tail of `ResetVariables` into its own method, `ClearGameOverFlags`. In the mode-3 branch of `Start`, I'll call it and also zero `currentScore` and clear `isGameActive`. The restart handler gets a story branch that calls `StartStoryGame`. The test harness probably also needs to load Splash first, so that StatTracker exists in every scene these tests start in.

The tests should pin down both paths. After a story level advances to level 2, the shown UI must have `ScoreText` at "Score: 0" and an empty `LevelCompleteText`. Three Escape presses, an odd number of toggles, must leave `MenuScript.activeMenuPanel` on "Pause". That proves a stale level-complete state no longer blocks pausing. A second test sets `gameOver`, `MenuAndStats.gameOver`, `breakingPuzzle` and `readyToShowGameOver`, starts a story game, and checks that Escape freezes time and slides the pause panel in. It then checks that Restart brings time back to 1, leaves `LivesRemaining` at 4, and keeps level 3 with 700 score needed. The test should also assert that no host errors were logged.